The in-memory filter evaluation for the Twinfield provider still refers to the old compare operator names: Nil, Greater, GreaterOrEqual, Smaller and SmallerOrEqual. The shared CompareOperator enumeration now uses IsNull, MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. The matching switch must use the current names so the provider builds and each filter keeps meaning exactly what it did before.

The switch that checks an actual value against a filter value maps each operator to a test. For the null check it treats a null or an empty string as null. For the ordering operators it requires both values to be non-null and then tests the sign of CompareValues against zero. The enum members these cases name have been renamed elsewhere in the project, so the code no longer matches the type. I only change the case labels: IsNull for Nil, MoreThan for Greater, MoreThanOrEqual for GreaterOrEqual, LessThan for Smaller, LessThanOrEqual for SmallerOrEqual. Each body stays as it is.

The risk is pairing a name with the wrong direction. "More" must stay paired with > 0 and >= 0, and "Less" with < 0 and <= 0. Tests should pin that mapping down, check that an empty string still counts as null under IsNull, and check that a null on either side yields false for the ordering operators. Other switches over CompareOperator in the provider probably need the same review.